When a folder is saved from a phone, a file that can no longer be fetched, for example because it was deleted on the phone after listing, is silently skipped, and the save still reports success. Nested folders swallow the failure in the same way. The save should report failure whenever any file inside the selection, at any depth, could not be saved, so callers can tell the user. Tests should also cover batch deletion of a file that is already gone, and an open against a peer that never answers.

The folder-saving loop calls SaveSingleFile for each non-folder child and throws its return value away. For a subfolder it creates the directory with FileTool.CreateFolder and recurses into SaveFolder, also ignoring the result. It skips the subfolder entirely when the name fails IsValidChildName or creation returns null. So `result` stays true even when a leaf file fails, and a missing file deep in a tree never reaches the top-level SaveFilesAsync result.

The fix is to clear `result` when SaveSingleFile returns false, and likewise when the child directory can't be created or the recursive SaveFolder returns false. That way a failure climbs through every ancestor folder. I'm choosing to keep looping rather than return early, so the other siblings still get saved. A partial save is more useful than aborting, and the caller still learns that something failed. Counting an invalid or uncreatable child folder as a failure is a change: today it is silently dropped, and I think that is the same kind of hidden loss.

In the test that saves "dir" with a nested "deeper/y.txt", I'll delete y.txt from the phone folder after the first successful save. Saving "dir" again must then return false, which pins down the propagation through two folder levels. I'm also adding a check that DeleteFilesAsync on an already-deleted file returns false, alongside the existing DeleteFileAsync check. Finally, a new test opens against a TcpListener that accepts but never replies. It asserts that Open finishes within a generous bound instead of hanging, and that awaiting it does not throw.